A user who is neither the record's owner nor a configured project default administrator can pass the update-permission check, or trips the wrong branch. The admin lookup returns an empty list instead of null when nothing matches. Only owners or administrators should be able to update, and the check must treat "no match" correctly.

When the updater is not the record's creator, the update path asks DTO.Config for a tConfig row named ProjectDefaultAdministrators whose ConfigValue contains the updater's ID. It then checks whether that result is null to decide whether to fall through to the user-data lookup. DTO.Config probably returns an empty list rather than null when no row matches. In that case a non-administrator skips the fallback check against vUserData entirely, and the "only owner or Administrator" rule no longer holds. The same null-versus-empty mix-up appears in many other model update paths that call DTO.Config, both in "== null" and "!= null" form.

The fix is to treat null and empty the same way, so the condition becomes l == null || l.Count == 0. I could change DTO.Config to return null on no rows. But other callers may rely on getting an empty list, so I will correct the callers instead. Every sibling check needs the matching change: "!= null" becomes a non-null-and-nonzero-count test. A test should confirm three things. A non-owner, non-admin updater with no matching config row reaches the UserData check. A listed admin skips that check. The owner is unaffected.